The localisation lookup used for UI text now lives in CMS.Business.Localisation, not CMS.Ui.Localisation. The "add new email" menu command still resolves Local through the old UI path. It must point at the business-layer class so it keeps compiling and its label stays correct. Unused usings should be tidied as well.

Inside the CMS.Ui.Archive.Beta.MenuCommands namespace, AddNewEmailMenuCommand sets its Text with a partially qualified Localisation.Local.Instance.GetText(200217). That name resolves to CMS.Ui.Localisation through the enclosing namespaces. Since Local is now meant to come from CMS.Business.Localisation, I qualify the call as Business.Localisation.Local. Inside the CMS namespace tree, Business resolves to CMS.Business, the same way the sibling AddQuickMenuCommand is being updated. An alternative is a Local alias, as the email-as-zip and email-as-pdf commands use, but the prefixed form keeps this edit to one line.

Everything else in the constructor stays as it is: the text id 200217, ImportNew as the image index, the config-driven Visible flag and the case-folder access rule. I also drop the probably unused CMS.Business.Doc.Email and CMS.Business.Util.Help usings. A compile check, plus confirming the menu label still reads the same string, covers it.